The quarantine message viewer fails with an error page for some messages. This happens when the stored content type carries no charset part, or when the charset named in a message is unknown or malformed. Such messages should still display and fall back to the default encoding. The failure should be logged, not allowed to break the page, so users can still review their quarantined mail.

The page splits the stored content type into sTypeCharsetArray and reads index 1 as m_sCharset without checking the length. So a content type with no charset part throws an index-out-of-range exception before anything renders. I'll guard that read and use an empty string when there is no second element. Downstream, the code calls Encoding.GetEncoding on destCodePage and sourceCodePage. Two of those calls are wrapped, but they only catch NotSupportedException. GetEncoding with a name that isn't a valid encoding name throws ArgumentException, probably including the empty string now possible from the guard, so that slips through. I'll widen both catches to Exception, keeping the existing FileLog warning and the fall back to Encoding.Default.

The third call, in the text/html branch after the "Destination encoding" log, has no try at all, so it needs the same treatment. There I also reset both sourceCodePage and destCodePage to Response.ContentEncoding.WebName, so the conversion that follows uses names that are known to resolve. I probably need to check whether the other two fallbacks should sync those variables the same way. Tests should cover three cases: a content type with no charset, a bogus charset name, and an empty charset. Each should render without an exception and log the warning.